Several local variables in the console interface code have names that mislead anyone reading them. One loop variable is misspelled. Two filter loops use numbered names. The fourth column of an old TOC line is stored under a name about "plain language", though it carries a CRC. The list of destination target paths is named as if it held CRC-mismatched files, and a comment has to warn about this. The MD5 result and the per-language TOC list have unclear names. In the platform-enumeration form, the construction flag reads as the opposite of its meaning. I want names that say what each variable holds, with behaviour unchanged.

Every one of these variables does its job correctly today, but what it holds and what it is called do not match. CurerntTarget is a typo in the loop that searches mTargets for the default target. CurrentFilter2 and CurrentFilter3 are loop variables over FileNameFilters and DirectoryNameFilters, and the numbers tell the reader nothing. When the old TOC is read, PlainLangNeeded takes TOCLine[3] and falls back to "0" when the line has three fields or fewer. That is a checksum column. In PcSync, CRCMismatchedFiles is the list that PcInit fills with destination paths, and a comment has to say "despite its name". In CreateCRC, ThisFinal is simply the MD5 hash. In TargetSync, BILDABLETOCList is the list of per-language TOCs. In the other file, DisposeOfWindow is set to true once construction succeeds, and the window is disposed only when the flag is false. So the name says the opposite of what the flag means.

I am only renaming: CurrentTarget, CurrentFilter, TOCCRC, TargetPaths, Hash, TOCList, and bConstructed in the form constructor. I am not restructuring the code. Inverting the form flag so that a true value means "dispose" would also fix that name, but it changes the condition in the finally block and adds risk for no gain. A name that describes the state is enough. The comment in PcSync that excuses the old name becomes pointless once the variable is called TargetPaths, so I drop it. The other comments still describe the behaviour, and I keep them.

C# scoping is the main edge case. Both filter loops can now use the name CurrentFilter, because they are sibling blocks and neither encloses the other. However, C# rejects a local that reuses a name from an enclosing scope. I still need to check that nothing called CurrentFilter is declared further out in that method, for example around the loop over CurrentFile. The same check applies to TOCList inside the TargetSync overload that takes TagSetName. Its parameters are BuildSettings, TagSetName, SaveIso and SaveZip, so there is no clash there. The call TargetSync(BuildSettings, TOCList) goes to a different overload, and the comment beside it already says that. In CreateCRC, a local named Hash would hide any class member of the same name. I should confirm nothing in that method needs such a member. PcSync's parameters are TOCList and BuildSettings, so TargetPaths does not collide.

TOCCRC is passed as the second argument to the TOCInfo constructor. I should look at that constructor to confirm the parameter really is the CRC, so the new name does not mislead in the other direction. Everything else stays as it is: the "0" fallback, the DateTime(0) write time, and the order of arguments.

Nothing outside these methods should need to change, because all of these are locals. That includes CurrentTarget: if any other code referred to the misspelled name, it would have had to be in scope, and it is not. A full build is the real check, since any reference I miss becomes a compile error and not a silent change in behaviour.

For tests, the goal is to show that nothing changed. Reading an old TOC should produce the same TOCInfo entries for lines with three fields and with four. CreateCRC should still return lowercase hex of twice the hash length for a known file. PcSync should still copy syncable files first and then the rest, to the same destinations, and should report failure if either pass fails. File and directory filters should exclude the same files as before. The form should dispose itself only when construction throws.